Nothing today tells how many of a department's officers are still alive. Callers such as UI or suppression logic want this as a coarse level rather than raw counts: nobody alive, some, at least half, or all. A department with no officers should count as nobody alive.

SefiraManager can already return a department with GetSefira. The department carries officerList, and each officer can report IsDead. But no helper turns this into a graded status, so any caller would have to repeat the counting and the thresholds. I am putting one method on the manager that takes a SefiraEnum and returns 0 to 3. Keeping it here means every caller shares the same thresholds.

The edge cases need care. A null department and an empty officer list both return 0, which also keeps an empty list from counting as all alive. "All alive" is checked first, so a full department gives 3 and never 2. The half test is alive * 2 >= count, done in integers, so exactly half counts as 2. One of three alive gives 1, and none alive gives 0. A test should cover each of these cases.